When the static content directory information is set again, lookups that run during the rebuild can find the shared URL dictionary empty or only partly filled, and versioned URLs get lost. Readers should always see a complete map, either the old one or the new one.

Right now SetDirectoryInformation assigns a brand-new empty Dictionary to _staticContentDictionary first and then adds each file's lower-cased name and versioned URL to it. A fresh dictionary is a good idea, because entries for files that are no longer listed get dropped. The trouble is that the field is published before it is filled. Any caller that reads _staticContentDictionary during the loop sees missing keys. If Add throws on a duplicate name after normalizing, the field is left holding a partial map for good. A concurrent Add alongside reads on a Dictionary is also not a pattern I want to depend on.

The fix is to build into a local dictionary and assign it to the field only after the loop finishes. That way readers see either the old complete map or the new complete one. A duplicate-key exception now leaves the previous map in place. I'm not adding locking or a concurrent dictionary, because one reference swap is enough. _dirInfo is still assigned before the loop, so that ordering stays as it is. A test should check that a rebuild drops entries for removed files, and that a duplicate name after normalizing throws while the earlier dictionary stays intact.